On the task control in the maintenance plan designer, a long task name or description line that doesn't fit the control's width wraps. The wrapped part then shows as partial, clipped fragments under the line or overlapping the next line. Each text line should occupy exactly its own row. Anything that doesn't fit should simply not appear, so the control stays readable.

The painting code draws the task name with fontName into drawRect, then offsets drawRect by fontName.Height + 3. It then draws each description line with fontDesc, offsetting by lineHeight each time and stopping once the limit derived from bounds is reached. DrawString with a rectangle and no StringFormat wraps text that is too wide. The rectangle's height probably covers only about one line, or is at least taller than what the offset steps reserve. Either way, a wrapped second line is partly drawn and clipped, and it lands where the next line is about to be drawn.

I don't want to measure and truncate strings myself or compute per-line heights. A StringFormat with StringFormatFlags.LineLimit tells GDI+ to draw only whole lines that fit the layout rectangle, so any wrapped remainder is dropped. I'll keep one static, shared instance next to the existing static fonts and brushes, and pass it to both DrawString calls. Wrapping itself stays on, so a line that fits is unaffected. This only works if drawRect's height holds one line and not two. I should check how drawRect is sized before relying on it. A test or visual check should cover an over-long name and an over-long description line, and confirm nothing shows below either row.